When a player skips a free spin that earns a retrigger, the extra spins are not applied reliably. After the skip, the remaining-spins counter and button can show a stale or half-counted total, or the count-up can keep running after the skip has finished. Skipping should run the retrigger handling to completion and then leave the counter and button on the correct new total, just as letting the spin play out would.

The skip routine calls StopAllCoroutines and then WrapUpSkipChoreography, which probably invokes the SkipCoreographyWrapUp delegate. That delegate starts BonusChoreography(spinResult) again so that a retrigger earned on this spin is still handled. The skip routine then waits only one frame with yield return null before it checks SubView.Retriggering, stops RollUpSpinsIE and sets remainingFreeSpinCount to updatedRemainingFreeSpins. BonusChoreography is a coroutine that likely runs over many frames. So the check can run before the replayed choreography has flagged the retrigger or stored the target, or the count-up can start after the counter has already been set and then overwrite it.

I will keep the Coroutine handle that the delegate starts in a field, and the skip routine will yield on it after the single frame, so the choreography runs fully before the final total is set. Stopping it instead would lose the retrigger, which is the whole point of replaying it. The field has to be cleared right after StopAllCoroutines. Otherwise a handle left over from an earlier spin, where the delegate was not set or did not run this time, could be waited on even though that coroutine is already stopped. When nothing is started, the handle stays null and the skip goes on as it does now. The existing comment about jumping the counter should be changed to say that the count-up has already run. A test should skip a retriggering spin part way through and check that the counter and button end on updatedRemainingFreeSpins, that the bonus is applied only once, and that a non-retriggering skip behaves as it does now.